The language verification pass in the main window no longer matches the backup code it is meant to exercise. It still exports and prepares restores through the old store-level ephemeral backup calls. It should create and inspect the encrypted backup through the shared backup service, so the QA run covers the same backup path users actually hit.

Right now the verification routine seeds a fixture message and a draft, then captures screenshots per language. For the backup step it calls `store.ExportEphemeralAsync` inside `Task.Run` with a no-op progress callback. After that it opens `store.PrepareEphemeralRestore(backup, envelopePassword)` in a `using` block and checks the restore there. I want both steps to go through `BackupService`. `BackupService.Create(store, accounts, backup, envelopePassword)` writes the archive and `BackupService.Inspect(backup, envelopePassword, profile)` prepares it. Since `Create` is synchronous, the `Task.Run` lambda no longer needs to be async. `Inspect` takes the profile directory, probably as a place to stage extracted data. I keep the `using` block on the assumption that its result is still disposable, but I still need to check that and confirm it exposes what the try block reads.

While I'm in here I'm also changing the `SaveMessage` call from named `seen:`/`index:` arguments to positional `true, false`. That suggests the parameter names changed. I need to check that the order is still seen first, then index. A run of this pass should show that a backup created with the password can be inspected with the same password, in every language.